The event and period detection in this calculator gives wrong results once it has processed more than one record. State from the previous record carries into the next: window sums, pairing flags, previous-sample arrays and the sample/PPS buffers. The PPS frequency estimate is wrong whenever the PPS counter wraps between ticks. Every buffered PPS position is also back-projected from the same point rather than from its own sample. Each record should be evaluated on its own, and the PPS timing should be correct in all of these cases.

At the top of each pass of the loop that increments `c1` (probably one pass per record), only `FlagIndex` is reset. `counter`, `window_sum`, the flags (`continueFlag`, `startFlag`, `endPairFlag`, `inFlags`, `startPairFlag`), the `previous_*` arrays and the `window`, `SampleNo`, `SampleIndex` and `PPSCounter` buffers all keep whatever the last record left. A half-finished pair or a stale sliding-window sum can then start or close an event in the next record. I'll reset all of these where `FlagIndex` is already reset, setting the `previous_*` references to null and clearing the fixed-size buffers in place with `Array.Clear`. Clearing rather than reallocating keeps the existing arrays and their lengths, so later indexing by `FundFreq` is unaffected. Moving the declarations inside the loop would be more intrusive, and they may be used outside it.

The wrap branch runs when `PPScounter[1] > PPScounter[0]`. It currently computes `PPScounter[1] - PPScounter[0] + span`, which adds the span to a positive difference and overshoots. The elapsed count across a wrap is `PPScounter[0] + span - PPScounter[1]`, using the 1.3333333333333334e+08 span already in the code. Only the sign of the difference changes. The non-wrapped branch stays as it is, and equal counters still fall into it and give zero.

When a period is pushed into the shift buffers, its PPS value is projected from `PPScounter[0]` using `samples_per_record - endIndex`. That gives every entry the same offset, whatever its position. `SampleIndex[FundFreq]` has just been set to that entry's transition point minus one, so it is the right base for the projection.

Tests should cover three things. First, two consecutive records where the first ends mid-event, so no spurious event appears in the second. Second, a counter pair on both sides of the wrap, checking that the frequency matches the unwrapped case. Third, several entries in one record getting distinct PPS values that follow their sample indices.